The update-type argument to the network shortest-paths Update call names why a caller is asking: automatic resume, link, reference object added, end of run. But Update only behaves two ways. One type does a full recompute of every node. Every other type only advances the version, and only when the network is marked dirty.

Callers cannot tell from the name which behaviour they will get, and adding a new trigger means inventing another reason value. The update type should describe the behaviour, full recompute now or deferred invalidation, not the reason for the call.

Today Update tests only for EndOfRun. In that case it does a full recompute over all nodes. Every other value falls through to the path that advances the version when the network is dirty, so AutomaticResume, Link and ReferenceObjectAdded all act the same. The only caller that gets a full recompute is the subscription registered through the space counter for the update event. The local hooks all pass AutomaticResume: the map-length graph-type hook, the link-connection hook for queue-weighted graphs, and the tracked-link hook that fires when NumberInQueue is 1. The member that adds a network link passes Link, and the facility code passes ReferenceObjectAdded when an active element or an external run space is attached. So the values carry caller history and no semantics.

I could keep the reason values and have Update group them. That keeps a list that has to be extended for every new trigger, and the grouping stays hidden from callers. Instead I will reduce the enum to two behavioural values: one for an immediate full recompute and one for a deferred version bump. The space-counter subscription maps to the immediate value and every other caller to the deferred one. The signalNetworkChanged flag stays as each caller passes it today; notably the queue-count hook still passes false.

The enum definition under Dorvetec.DorvetecEnums changes with this, along with every remaining caller. I still need to check whether any code compares these values numerically or persists them. Tests should pin down three things: the update event triggers a full recompute of all nodes; each other trigger only advances the version, and only when the network is marked dirty; and the signal flag still reaches Update unchanged.